The "Mark As Uploaded" and "Unmark As Uploaded" dropdowns on the GSTR toolbar each open to a single checklist entry with no label. Users cannot tell what that entry means, and they have no way to pick which return sections to mark or unmark. Each dropdown should show a labelled "Select All" entry followed by separate entries for TDS, TDSA, TCS and TCSA, so users can mark or unmark the sections they need.

Right now each of the two DropDownButtonAdv buttons holds a CheckListBox with one CheckListBoxItem and no Content, so it shows as an empty checkbox. That item is wired to CheckListBoxItem_Selected and CheckListBoxItem_Unselected, and each button's DropDownClosed event goes to its own handler, btnMarkAsUploaded_DropDownClosed or btnUnmarkAsUploaded_DropDownClosed. The handlers on the lone item suggest it was always meant to act as a select-all toggle, but the list has nothing else in it and the item has no label.

I will give the existing item the Content "Select All" and keep its Selected and Unselected subscriptions. After it I will add four plain CheckListBoxItems labelled TDS, TDSA, TCS and TCSA, both dropdowns getting the same set. Since the select-all item keeps its handlers, I don't need a separate control or new wiring. The four new items get no handlers of their own. I need to look at CheckListBoxItem_Selected and CheckListBoxItem_Unselected to see whether they walk the parent CheckListBox and toggle its sibling items. If they only act on the sender, Select All would not reach the new entries. I also need to check that the DropDownClosed handlers read the checked items, probably by their string Content, and act on each section. If they do not, those handlers need updating for this to work.

One edge case is a user unchecking a single section after pressing Select All. Whether the Select All box should then clear depends on what the existing handlers do. A test should open each dropdown and confirm the five labels appear in order. It should confirm that Select All checks and unchecks all four sections, and that closing the dropdown marks or unmarks only the chosen sections.